When I start moving a restricted speed zone, no-power zone or static consist and then delete that item, the item after it in the list ends up with the deleted item's original position. Deleting during a move should leave every remaining item where it was.

Each delete method in the activity editor calls RemoveAt first, marks the activity dirty, and only then cancels any pending placement. Cancelling a move probably puts the saved original point back at the stored index. After the removal that index belongs to the next item, so the next item gets the deleted item's start position. The comments already say the indices shift, but they treat the cancel as a later cleanup.

The fix is to cancel before RemoveAt in all three places. For restricted speed zones that means both CancelRestrictedSpeedZonePlacement and CancelNoPowerZonePlacement, and I update the comments to match. This is simpler than shifting or checking the pending index, and the cancel still restores the point onto the zone the move started on, which is about to be removed anyway. The static consist selection adjustment should still run after the removal.

The test adds a second item for each list, starts a move on index 0, deletes index 0, and checks that the new first item still has Z of 0.